The getters that turn TimeFromDeliveryDone and TimeToDeliveryDone into TimeSpan values name their parse result "temp". That name says nothing about what the value is. The parsed value should have a name that shows it is a time, so these accessors read clearly. Behaviour must not change.

Both getters work the same way. Each returns null when its string field (TimeFromDeliveryDone or TimeToDeliveryDone) is null or empty. Otherwise it calls TimeSpan.TryParse with the current culture, returns the parsed value on success, and returns null on failure. The out variable in both is called "temp". That name only says the variable is short-lived, not that it holds the parsed time of day. I rename it to "time" in both places. The variable is local to each getter, so nothing outside has to change, and keeping the same name in both keeps the pair alike.

This is a rename only. The empty-string check, the TryParse call, the null on a bad parse and the culture-dependent parsing all stay as they are, so edge cases behave exactly as before. Any existing tests for these properties should still pass. They would cover a valid time string, an empty string and a string that does not parse.